Exporting an overlay can produce a file whose tables do not line up with their recorded sizes and offsets. Labels with non-ASCII characters shift every later label id. In compatibility exports, unmodified points can reference symbol names that never reach the label table. Unmodified areas that still get written are left out of the area table size. Anything written after embedded area fill images starts at the wrong offset. Exported files should read back with every label id, table size and offset pointing at the data actually written, whatever the code page, export flags or feature content.

The export builds its label table in two passes. It first collects every string that records will reference into lStrings. It then assigns each distinct string a byte offset, growing lHeader.mLabelTableSize as it goes. That size has to be final before any record size is computed, because it fixes the width of every label id. Later it sums record sizes into the table sizes and advances lOffset while writing the data. Each of these bookkeeping steps has a place where the counted bytes and the written bytes disagree.

The label table size is advanced by lStr.Length + 1, which counts characters. The strings are written in the header's code page, so any character that encodes to more than one byte makes every later offset too small. Because the size also drives GetBytesRequired, the id width can come out wrong as well. I will count encoded bytes instead, using a small helper. It has to mirror how WriteStringInCodePage chooses its encoding, and that still needs a check. My understanding is that when mCodePage is -1 it uses Encoding.Default, and otherwise it uses Encoding.GetEncoding(mCodePage). If the code page cannot be resolved, the helper falls back to the character count. That fallback is only right if the writer also degrades to something one byte per character, which I need to confirm. The comment describing the offsets should then say "encoded byte length".

The symbol name for a point is only added to lStrings when the compat flag is clear, or the feature is new or style-modified, or eKeepAllStyles is set. The point record writer stores a symbol name every time, so an unmodified point in a compat export looks up a string that is not in mLabelTable. Making the add unconditional is simpler and more correct than trying to make the writer skip the name. The cost is possibly a few extra strings in the table, which is harmless.

For areas, the size is added to mAreaTableSize only when the compat flag is clear or the feature is modified or new. An area that has entries in lCurAreaPoints probably gets its record written regardless, so its bytes go missing from the table size. I will add lCurAreaPoints.Count > 0 to the condition. Before that, I need to confirm against the area writer that this is exactly the condition under which it emits the record, so the count does not overshoot the other way.

After the point records are written, the code moves on to images using lOffset. The area fill images were embedded starting at the raster offset, though, and lOffset is never advanced past them. I will add the sizes held in each lAreaImageOffsetSizeMap entry's Item2. I should check that no other path already accounts for those bytes, so they are not counted twice, and that the map holds each embedded image only once.

Tests should export a label containing multibyte characters under an explicit code page and under the default, then verify the stored ids match the byte offsets. One test should do a compat export with an untouched point and confirm its symbol name resolves. Another should cover a compat export containing an unmodified area with points, where the area table size must equal the bytes written. A last one should export area fill images and check that the following image table starts right after them. A round-trip read of each file is the strongest check.